The import engine only reads Excel, CSV and MultiBaseCS .mbs/SQLite files, and every row always goes into tblDaten. This leaves several import types unusable. The online-portal imports (naturgucker, ornitho, artenfinder, WerBeo, insect portals, MultiBaseCS Cloud/Online) have no data to read. The universal import, which the main window asks no file for, does nothing. XML, Shape, .mbce and .mbcex files are rejected, and Access files get an unhelpful message. A file made from the places template would land in the observations table. Each of these should import correctly, so that users can bring in their portal data, geodata and place lists.

ShowAssistent returns early for reference imports and test runs. Otherwise it takes the column names of tblDaten and previews every file from Dateien() against them. LeseDatei chooses a reader only by file extension: .xlsx/.xlsm, .csv/.txt, and .mbs/.db/.sqlite, whose tblDaten it reads. Anything else throws "Das Dateiformat … wird nicht unterstützt." ImportiereBeobachtungen passes every row through SchreibeZeile. That function is fixed to tblDaten and to GUID_Daten as the duplicate key. So a portal type, which has no file at all, reads nothing. A type whose file the main window never asks for also reads nothing. A place list gets written as observations.

For portals, I'll map each import type to a portal name and build the source as the PortalServerURL from the INI data, with any trailing slash trimmed, plus "/portal/" and that name. The result goes into FileName, so the rest of the pipeline treats it like any source. LeseDatei then needs to recognise http:// and https:// before it looks at the extension, and read the response as CSV. If no server is configured, the user gets an error naming PortalServerURL and MULTIBASECS_PORTALSERVER, and the import is cancelled. Going on would only fail later with a useless "unsupported format". This portal step has to come before the file-chooser step. Otherwise a portal type would wrongly be asked for a file.

For types with no file, I'll show a small dialog with a text field and a browse button. The OK button only closes the dialog when the path exists. On success it sets FileName and clears FileNames. It only runs when every entry of Dateien() is blank and the type is not a reference import. Both this step and the portal step come before the early return for test runs. A test run with no file would therefore still meet the dialog. The UI tests answer dialogs as they open, so that should be manageable, but it is worth keeping in mind.

The formats themselves: .mbce and .mbcex join the SQLite branch. .xml and .shp get their own readers. ReadXml, ReadShape and ReadCsvUrl are probably not there yet and still need a look, or need writing. .mdb and .accdb get an explicit message that the OLE DB Access driver of Windows is not available here.

For place lists, I want a simple, recognisable rule rather than a separate import type. A table is a place file when it has Ortsbezeichnung and has neither ID_Art nor GUID_Daten. The preview then matches against the columns of tblGeometrie. The import writes such rows there, with GUID_Ort as the key and without Flag_LastImport. Instead of copying SchreibeZeile, I'll give it optional Tabelle and Schluessel parameters that default to tblDaten and GUID_Daten. The lookup for an existing key, the generation of a new GUID when the key column exists but is empty, and the INSERT then all follow those two parameters. Both values only ever come from these two literal pairs in the code. GUID_Import is still stamped on a place row if tblGeometrie has that column. Duplicate places count as skipped, just like duplicate observations.

A test should import an Excel file of observations through the universal import and find it under Importe. It should import a place-template file and find the rows in tblGeometrie, not in tblDaten. Running the same file again should skip rows whose GUID_Ort already exists. A portal type with an empty server URL should show the error and leave IsCanceled set. An .mdb file should produce the Access message rather than the generic one.